After viewing the alliance glory ranking and then switching back to the normal alliance list, the rows still act as if they show glory data. The plain list should display ordinary alliance information again whenever the user returns to it, not stale glory-mode content.

When the glory view opens, the method that clears the search, refreshes the page UI and calls requestAlliancesGlory(1) casts alc_sv_sitem to AllianceInfoItem and sets isGloryDataFlag to true. Its own comment says that nothing in the class resets the flag. showAllianceList clears gloryDisplayFlag, refreshes the UI and the search, then goes to page 1. It never touches the row template's flag, so every row built for the plain list still carries glory mode. That is the bug.

The fix is to mirror the glory entry point. showAllianceList should cast alc_sv_sitem the same way and set isGloryDataFlag to false before alc_gotoPage(1) builds the rows. The comment on the glory side also needs updating. Doing the reset here, where the mode changes, keeps the two entry points symmetrical. Putting it in the row-rendering code would spread the logic out. A test should toggle glory, then list, then glory again, and check the row flag each time.